Several names in the field navigation menu handler describe the wrong thing, which makes the code hard to follow. A flag that means "this scripted or return marker must resolve to a catalogued destination or be skipped" is named as if it were about destructibles. The per-pass count of reachability queries is named after talking. The enemy-name helper calls its input a locator when it is a model name. The vanished-target check uses a bare number for the destructible category. These should read correctly, with no change in behaviour, so the next person editing objective or reachability logic is not misled.

In the objective-marker loop, a boolean is set whenever scripts is not null or the returns set contains the locator. It is named resolvedDestructible, but it has nothing to do with destructibles. It marks a marker that has to be matched through ObjectiveApproach.TryMatch, or replaced by the objective exit, or else dropped by the `continue` branch. The comment just above it says this directly: scripted and return locators must resolve or be skipped. The same flag also turns off the stored-position rule and the examination and transition shortcuts. I'll call it mustResolve, because that is the condition it encodes. Nothing else about the expression changes.

In the reachability preparation pass, talkLimit starts at 128 when the navigator uses shared reachability and at 2 otherwise. It is set to 0 once canContinue() fails, and it is passed by ref into GetReachability and GetTraversalReachability. A drop below the value saved in `before` is what records an attempt in _reachAttempts. So it is a query budget, not anything to do with talking. I'm renaming it to queryBudget and updating the comment that explains it. All six uses have to change together, including the two ref arguments and the `before` snapshot, or the attempt detection would compare the wrong variables.

ResolveEnemyName takes a string that it checks for a "char_" prefix, looks up under "char_name", and passes to ExtractChrToken. That string is a character model identifier. Calling it locator suggests it is the same kind of value as the objective locators elsewhere in the file. Renaming the parameter to model is local to the method. Callers pass it positionally, so they probably don't need edits, but I'll check that none use a named argument.

In the vanished-target check, the condition reads `category is 3 or 4 or 5`, while the next line already uses ObjectiveCategory by name. I'll write the 5 as DestructibleCategory, which matches the comment's "treasure, enemy or destructible". The pattern needs a constant, and I still need to confirm that DestructibleCategory exists in this class with the value 5. If it is anything other than 5, this becomes a behaviour change, and that is exactly what I must avoid. I'm leaving 3 and 4 as literals for now, since I haven't confirmed which named constants they correspond to. Converting them too would be tidier, but it widens the change.

I'm not restructuring any of these branches or extracting helpers. The goal is purely readability, and a rename-only change keeps the review trivial: every condition, budget value and control-flow path stays identical. Folding the mustResolve logic into a separate method is tempting, because the else-if chain is long. But that would mix a refactor with a rename and make any regression harder to spot.

Since behaviour must not change, the existing tests around objective resolution and reachability should pass untouched. If I add a test, it should pin the one substantive risk: a destructible entry whose target vanishes still triggers the silent stop, which proves DestructibleCategory equals the old literal. A check that a scripted marker with no catalogue match is still skipped would also guard the mustResolve path.